PayrollService is a partial class spread over several files, and each file refers to the same injected collaborators by a different name. One file uses _store and _unitOfWork. Another uses store, clock and tx. Another uses names whose meaning is unclear, such as exx, exv, exw, exy and eya. Reading or editing the service means translating these names in your head, and it is easy to wire the wrong dependency. I want every part of the service to use one consistent set of field names. Behaviour must not change, because this is purely a readability and maintenance fix.

In this file the novelty save path loads and adds PayrollNovelty through _store and then commits with _unitOfWork.SaveChangesAsync. The line-building helper also loads employees and payments through _store, each with a single query keyed on collected ids. Other parts of the same partial class refer to what is probably the same data access object as store, or under the unclear name exv, and to the transaction runner as tx or exx. Because they are partials of one type, all of these must resolve to fields declared once somewhere. The naming has simply drifted, and it hides which dependency each call actually uses.

I'm settling on one vocabulary across the service: _data for the query and persistence abstraction, _uow for the unit of work, _tx for the transaction runner, _numbers for sequence numbering, and _clock for time. Here that means switching to _data for Query, FirstOrDefaultAsync, ListAsync and Add, and to _uow for SaveChangesAsync. I prefer a mechanical rename over adding wrapper properties or aliases, because aliases would keep both vocabularies alive. The field declarations and the constructor still need a look so the renamed fields line up and nothing keeps an old name. The other partial files get the same treatment.

Nothing about the logic moves. The overlap check still excludes the record being updated. The "Nothing is saved unless every check above has passed" ordering stays, since SaveChangesAsync still comes after the checks. The batch loading of employees and payments stays one query each. The main risk is a missed reference, and the compiler will catch that. Existing tests for saving novelties, overlap rejection and run line building should pass unchanged. That is what I'll rely on, rather than new tests.